There is no test covering the hand on the Between map. Nothing confirms that the player starts with their cards there, that the hand screen opens from gameplay, or that a card in the hand can be inspected and then closed again. Regressions in this flow would go unnoticed until someone played through it by hand. I want an end-to-end test that loads Between and starts the world. It should open the hand from gameplay, get past the hand's info panel, and select a card with the mouse. It should then open the inspect screen for that card and come back to the hand.

The existing tests in this class drive a screen manager with helpers like Run and Press, then check GetTopMenuScreen. None of them loads a map or touches the player's deck. To cover the hand, I load the Between scripts and map, call World.BeginWorld and World.start, and check that PlayerManager.getPlayer().Deck holds 6 cards. Then I push a GameplayScreen, press H, and expect a HandScreen on top. After letting it animate for a few seconds, the Y button should be useable.

The hand's first input shows an info panel, not a card action. So I press Down and assert the InfoText reads "Put cards from your hand into the slots to arm your unit." Enter then closes the panel. Selecting a card is awkward because the CardSlot components are not exposed. I read MenuScreen's private m_components by reflection and take the first visible slot that holds a card. That is brittle, but it avoids adding test-only API to the screen. A slot's location is in GUI coordinates, so I scale it by Resolution.ScreenWidth over GUIConstants.SCREEN_WIDTH before setting Mouse.State. I also run one manager update so the hover registers before pressing I.

The test needs to pin down three things. The top screen becomes an InspectScreen. Its ItemName matches the chosen card's Name. After Escape, the exact same hand instance is back on top, not a new one. The scaling probably uses width for both axes, which assumes a uniform scale. That needs a look if the resolutions ever differ in aspect ratio.